On the job sites the host builds, an excavator's bucket does not dig and dump the way the game's own buckets do. Only the general buckets should get the claw-related dig parts, and tipping a loaded bucket should unload it at the game's scale. This matters so that digging, the bucket's load and the pile from tipping can be tested end to end.

Today the tool setup passes its claw flag straight to Scenes.DigParts for every tool that has a claw, whatever kind of tool it is. I want those parts only on the general buckets, such as XSmall_General_Bucket. So I will pass the flag only when the claw is set and the tool's name contains "General". I am keying on the name because the tool prefabs are named that way, and the setup already chooses by name elsewhere, for example the "Wide" check on capacity. Other tool kinds with a claw still get their dig parts, just without the claw part.

The Bucket component gets a digRadius and a bucketCapacity, but its dumpCapacityScale is left at whatever it defaults to. I will set it to 5 so dumping unloads the bucket at the game's scale. What that field does exactly inside Bucket still needs a look.

The tests go through TestGame.Site on MISSION_S1. One digs and checks, among other things, these three: the ground under the dig drops below -0.3, the relative load falls between 0.5 and 1.75, and LoadLayer0 is active. Another tips the bucket and checks that the load leaves and a pile forms.